The pet AI's target-selection and support code uses misleading local names. In the method that picks the lowest-HP creep, a variable named as a distance actually holds the lowest enemy HP seen so far. In FindEnemyForTanker, a similarly named variable tracks the weakest teammate's HP. In the support branch, a counter named as a "possibility" really counts how many player buffs currently apply. Comments exist only to warn readers about this. I want these locals named for what they hold, so the targeting logic reads correctly without those warnings. Behaviour must stay exactly the same.

The creep-picking method loops over EnemyList. It keeps a float, started at Mathf.Infinity, and replaces nearestCreep whenever a creep's EnemyInfo.tempEnemyHp is strictly lower than that float. The float is called distance. The comment above it already says it is not a distance. The same pattern appears in four branches: in-zone forward, out-of-zone forward that also sets randomAttack, in-zone backward, and out-of-zone backward. FindEnemyForTanker has distance1, which starts at infinity. It is compared against and assigned from friendPetInfo.tempPetHp, so it holds the lowest ally HP, while nearestFriend stores that ally's targetEnemy. The support branch keeps an int, randomPossibility, that counts which buffs currently apply. It is only checked for being greater than zero, and nothing random is involved.

The problem is purely readability. Someone skimming the selection code sees "distance" next to a variable called posPlayerAlive and reasonably assumes the pet targets the nearest creep. It actually targets the weakest one. The comments compensate, but they are a patch over a bad name. I'll rename the three locals to say what they hold: lowest enemy HP, lowest ally HP, and applicable buff count. I'll also tighten the creep comment so it no longer needs the "not a distance" disclaimer. The tanker comment that mentions the old name also needs the new one.

I considered doing more. The block repeatedly calls creep.transform.GetChild(0).GetComponent<EnemyInfo>(). Caching that per creep, or pulling the four near-identical comparisons into a helper, would tidy things up. But that changes evaluation order and touches lots of control flow in a method with subtle position checks. I'd rather land a rename that is obviously behaviour-neutral and leave any restructuring for separate work. Likewise, the buff counter could become a boolean, or the loop could exit early once one buff applies. Keeping it an int with the same increments avoids any question of whether the set of checked conditions changed.

The edge cases are about not disturbing semantics. Every comparison must stay a strict less-than, so on equal HP the creep met first in the pool keeps the slot. Both trackers must still start at Mathf.Infinity, so the first qualifying candidate wins. In the out-of-zone branches, randomAttack must still be chosen, and forced to 3 when that action is in the list, only when the lower-HP test passes. For the tanker, the HP stored must remain the friend's HP, not its enemy's. In the support branch, nearestCreep must still be withheld when no buff applies.

Scope matters. Every read and write of each variable sits inside its own method, so all occurrences must change together or the file won't compile. That makes a missed spot easy to catch. I still need to check whether other methods in this partial class use their own variables named distance or randomPossibility. Those may really be distances, and I shouldn't touch them. No other file should reference these locals, since they are method-scoped.

Tests should pin down the behaviour that must not move. With two creeps of equal lowest HP, the earlier one is chosen. An out-of-zone creep with lower HP replaces an in-zone pick and sets randomAttack. One with equal HP does not. The tanker returns the enemy targeted by the lowest-HP visible ally. The support pet returns a target only when at least one buff condition holds, for example CurHp at or below the PetHpRequiredToPlayer fraction of MaxHp.